The order dialog no longer compiles after the character emotion and tutorial stage enums were renamed. It still refers to `CharacterEmotion.Idle` and `TutorialStageName.CLICK_TO_ACCEPT_ORDER`. Characters shown in the order list should play their standing animation. The order-completion tutorial step should still lock the close button and the special handling in this dialog.

Right now each order cell creates its character controller and plays `CharacterType.AnimationEmotions[CharacterEmotion.Idle]`. Two places key off `TutorialStageName.CLICK_TO_ACCEPT_ORDER`: the tutorial branch that deals with `_staticHandle`, and `BlockCloseButton`, which disables `_view.CloseButton` during that stage. The enums have been renamed across the project. Other dialogs move their resting pose to `CharacterEmotion.Stand` and rename values like `Talk` to `Speaking` and `Happy1` to `Happy`. So here `Idle` becomes `Stand`. The order-accept stage probably corresponds to `Tutorial_OrderTreeCompleteOrder`, though I still need to confirm that in the new `TutorialStageName`.

This is a rename, not a behaviour change. I'm not adding a mapping layer or a fallback for the old names, because other dialogs are updated the same direct way. One edge case is the dictionary lookup: `AnimationEmotions` has to contain a `Stand` key, or the index throws while cells are being built. That is worth checking. Tests should pin down two things. First, an order cell's character plays the standing animation. Second, the close button is disabled only during the order-complete tutorial stage and enabled in every other stage.